When the hero presses G by the trader, the exchange and inventory window open, but the inventory cells do not show the hero's items. They should show the hero's own slots with the right ids and counts, so the player can see what they have to trade.

InventoryUpdateVisual always reads allItemInventoryList[IDLIST].ItemInventoryLists. That list only holds the hero's slots at the front once ItemInventoryList.Filling has put them there. The trader window opens before that happens, so the cells are filled from a list that does not yet hold the hero's slots, and the items the hero carries are not shown.

I could force Filling to run earlier when the exchange opens. That would reorder the storage list at a time it was not built for, and I would need to check it does not duplicate slots. The smaller fix stays in the visual method. If the open list's ItemInventoryLists.Count is below maxCount, it has not been filled, so I read open.Inventorys.InventoryList, the hero's own slots. Otherwise I keep the filled list. The loop is already bounded by both cells.Count and list.Count, so a shorter source cannot overrun the cells. I will also update the class summary to describe the fallback. The test puts items in the hero's slots, presses G, and checks that Cell0 and Cell1 show (1,7) and (5,2).